The "create tasks" action on the wholesale invoice listing (VCTypes.HoaDonSi) still builds its master-procedure parameters through the old SydaraReporter helper and the form's reportDef and date pickers. It should get its parameters from the shared report processor, using the form's current report definition, as the other listings now do. That keeps task creation working and consistent with the rest.

The lambda handed to Crm.S12F_Task.ShowFormTask re-runs sp_GetList_Master, so tasks come from a fresh fetch with the screen's current filters and date range, not from the grid selection. Its parameters now come from SydaraReporter.GetParams, which is given ctx.FormBKe.reportDef, the form, and the dtpTuNgay and dtpDenNgay pickers separately. The sibling listing that does the same thing, via reportDef.GetParams, is switching to PrineVo.Reports.ReportProcessor.GetParams(ctx.FormBKe.Report, ctx.FormBKe). I want both call sites to go through one helper so they can't drift apart.

I'll make the identical call and leave the date pickers out. That means I'm trusting the processor to read the date range from the form or the report itself. That is probably true, but I still need to check it. If it isn't, the procedure would run without a date range. I'll keep the lazy lambda unchanged so the fetch still happens only when the task form asks for it. A test should confirm that the parameters produced for a given filter and date range match what the old helper produced, and that the row set behind the created tasks is the same.